The configuration's background load and save are unreliable. If code calls BeginLoadState and then EndLoadState right away, EndLoadState can return before the settings file has been read, so callers see defaults. EndLoadState can also hit an event that the worker has just closed. When loading the file fails, the error dies on the worker thread, and the caller never learns the settings are bad. EndLoadState and EndSaveState should wait for the work that Begin started, should never fail because the worker has finished, and EndLoadState should report a load failure to its caller.

Today BeginLoadState only starts a thread. The thread then checks whether onLoadEvent is null, creates the event, runs LoadState, and finally sets, closes and clears the event. EndLoadState waits only if onLoadEvent is non-null at the moment it looks. The save pair, BeginSaveState, SaveStateThreadStart and EndSaveState, works the same way. The weak point is that the event is created on the worker thread. Between Begin returning and the worker reaching that line, the field is still null, so an End call made at once returns without waiting. The "already running" guard has the same gap, because two quick Begin calls can both see null and start two workers.

The fix is to create the event in BeginLoadState and BeginSaveState, on the caller's thread, before starting the worker. The null check that makes a second Begin a no-op moves there too. The worker then only does the work and sets, closes and clears the event. I prefer this to spinning or sleeping in End until the field appears. End cannot tell "not started yet" apart from "already finished", and creating the event up front removes that ambiguity.

The other end has its own race. The worker may close and null the event between End's null check and its WaitOne. So End copies the field into a local first. If WaitOne on that copy throws ObjectDisposedException, End swallows it, because a closed event has always been set first, which means the work is done. For failures, I wrap LoadState in the worker in a try that catches ArgumentException, which is probably what a bad settings file raises. The catch stores the exception in a new loadException field, and the event is still set afterwards. EndLoadState rethrows it after waiting. BeginLoadState clears loadException so that an old failure does not leak into a new load. Until then, repeated EndLoadState calls keep rethrowing the same failure. In this class I leave the save path without exception capture. SaveStateThreadStart stays as it is apart from losing the guard and event creation it had.

The sibling state classes use the same Begin/End pattern with the same races, so they need the same reordering. Those classes get both a load and a save exception field, and their workers catch Exception broadly. The Begin guard is a plain check-then-assign. That is enough as long as Begin is called from one thread, so I should check the callers.

Tests should pin down several things. Calling BeginLoadState and then EndLoadState immediately must return only after the file's values are readable. A second BeginLoadState while a load runs must not start another load. EndLoadState with no load ever started must return at once. A load that throws ArgumentException must make EndLoadState rethrow it, and a later successful load must not. The same immediate Begin/End check should apply to saving.